When the Modbus master combines adjacent register blocks into one request, it must respect the protocol's size limits: at most 125 registers per read and 123 per write. A merged request that goes over these limits is not a valid Modbus request, so a device may reject it. Requests should be split exactly at these limits, and a test should pin that behaviour down.

ModbusMaster builds its requests with the private nested builders ReadRegistersRequestBuilder and WriteRegistersRequestBuilder. Calling Add with a start address and a block either merges the block into the pending request and returns null, or closes the pending request and returns it. The merge check has to count the pending length plus the incoming block. If the total would exceed the limit (125 for reads, 123 for writes), the builder closes the current request and starts a new one from the incoming block. A total exactly at the limit still fits. Reads and writes have different caps, so each builder needs its own limit.

The builders are private, and I'd rather not widen their visibility just for a test. So the test finds them by name with GetNestedType, using BindingFlags.NonPublic, and calls Add through reflection. The test should cover both sides of each limit. For reads, 100 then 26 registers would make 126, so the second Add closes the first request. The leftover 26 plus a following 99 makes exactly 125 and merges. For writes, 100 then 24 would make 124, so the request closes. Then 24 plus 99 makes exactly 123 and merges. A plain null or not-null check on each Add is enough to show where a request closes.